Tapping a hurt gladiator in the city does nothing today. Healing can only start when code calls the infirmary directly, and no progress bar tracks it. A tap on a gladiator should send it to the city's infirmary to heal if it is hurt, and the gladiator's own task bar should show how far the healing has got.

CityFighter currently holds its FighterData, its level-up effect and its stat bonuses, and it has a single current task. It has no reaction to taps. It also has no bar of its own, so whoever calls Infirmary.DoAction has to provide a Slider. The tests build a throwaway FENLAREXProgressBar for this, which proves nothing about what the player sees. I'll give the fighter a serialized FENLAREXProgressBar taskBar field and handle Unity's OnMouseUpAsButton message. That handler finds the infirmary through CityManager.Instance.GetEntitiesOfType<Infirmary>()[0] and calls DoAction(this, "City", the bar's Slider). I keep the decisions about whether the fighter is hurt, whether gold is short and whether capacity is full inside Infirmary.DoAction rather than copying them onto the fighter. Taking index 0 assumes the city always has exactly one infirmary, and that probably needs checking. The forge and the gladiator residence handle the same OnMouseUpAsButton message in their own classes, to open their windows.

The tests should trigger the tap by sending OnMouseUpAsButton, so they go through the real entry point. They should check the healing length and cost. They should also check the not-enough-gold window, the capacity error, and that tapping again after a cancel works. Finally, they should advance the clock partway through the healing and confirm the fighter's own task bar slider shows the matching fraction.